GetFornitoreFromPQ copies its FornitorePQ parameter into a local variable that adds nothing, which makes the method harder to read. Tidy it so the parameter is used directly. The lookup-or-create behaviour for suppliers has to stay exactly as it is now.

Right now GetFornitoreFromPQ assigns FornitorePQ to cercaFornitore and then uses only that local. It is used in three places: the null-or-empty check, the exact, case-sensitive Equals match on Ragionesociale, and the Ragionesociale set on the new Anagrafica built when nothing matches. The local is never changed. It is not trimmed or normalised either, so it is just an alias. I could turn it into real normalisation, such as trimming or a case-insensitive compare. But the comments state that the match is exact and case-sensitive, so that would change behaviour, and I am only tidying.

I will replace the three uses with FornitorePQ and drop the local. The parameter name and the signature stay the same, so callers need no changes. A test should check four things. Null and empty input still return null. An exact name returns the existing entry from Fornitori. A name that differs only in case is not matched. An unknown name creates a supplier with Status Attivo and Ragionesociale equal to the input.